Report rows for the parts of a nest job need a picture of each part, drawn at whatever size the report layout asks for, next to the usual values such as name, serial number and status. Without it, printed nest reports cannot show what each part looks like.

Report fields for a nest job already cover its name, material, thickness, sheet count and used sheets. Sheet usages also carry their own fields with Ids and widths. The part row probably has its values through the `part` field list, but it has no picture. A ready-made image at a fixed size would not suit different report layouts. So I want the Picture field to return a source the report can ask for a PNG at a chosen width and height, with the renderer producing it on demand. The scene used for that rendering probably needs a sensible default viewpoint, likely isometric, and other files may have to change for that.

The awkward case is a part whose file does not exist. AddPart should still give a row whose name comes from the file name without its extension, with the given serial number and a FileNotFound status. The picture should still come out at the requested size, even though the renderer draws nothing here. The test should pin the row values and check the PNG header's width and height bytes, at offsets 19 and 23, for a 40 by 30 request.